The begin parcelizer for application packages takes a parcel length and a separate bookmarks flag. These can disagree, for example a length passed while bookmarks are off. The caller should state once whether a first bookmark parcel exists and how long its data is, so invalid combinations cannot be expressed.

Right now the factory builds `BeginApplicationOrScriptPackageParcelizer` with `parcelLength: currentParcelDataLength` and `includeBookmarks: _supportBookmarks` as two independent arguments. The length only matters when bookmarks are on, but nothing ties the two together. Callers can pass a meaningful length with bookmarks off, or bookmarks on with a length that was never computed. I want one optional parameter, `includeFirstBookmarkParcelDataLength`. A non-null value means "include the first bookmark parcel with this data length" and null means "no bookmarks". At this call site that becomes `_supportBookmarks ? currentParcelDataLength : null`.

I could have kept the boolean and only validated the pair. I prefer the nullable because it removes the bad state instead of checking for it. The parcelizer's constructor and any other callers, probably including a script-package path, need updating. Inside the parcelizer, the places that read the old flag and length must now branch on the value's presence. The capacity (`+ 2`) and the later count check depend on how many parcelizers the list holds, so that count should still be confirmed. Tests should pin down that null emits no bookmark parcel, and that a value emits one using exactly that data length. They should also check that sequence numbering after the begin parcelizer is unchanged in both cases.